The UI tests for the tax-office (IMNS) export window and the report windows stop on modal message boxes. Confirmations, warnings and errors appear while the tests run, so the tests can't proceed. The tests need a way to answer these messages themselves and to record which ones were shown.

Today every message in the application goes through MdiManager.ShowMessage. It owns the box to MainForm when that form exists and isn't disposed, shows a WinForms MessageBox, and casts the result back to a WPF MessageBoxResult. In a test there is nobody to click, so the call blocks. There is also no way to make the code path believe the user chose "yes". The export tests need both: to go past questions and to assert on the texts that came up.

I'll add a static settable delegate on MdiManager that takes the message and the button set and returns a MessageBoxResult. ShowMessage consults it first, and only falls back to the real box when it is null. The error helper already routes through ShowMessage, so it is covered too. Putting the seam at this one choke point beats wrapping each caller or mocking WinForms. The tests register a handler that collects messages and answers Yes for YesNo, and None for plain OK. They should check the answer is honoured and the messages are captured. Because the delegate is static and stays set, a handler set by one test probably carries into the next. The test collection probably runs serially, but that still needs a look.